GetRelativeText for a DateTime with unspecified kind treats the value as local time, so a UTC timestamp without a kind gives the wrong relative text wherever local time is not UTC. Values with unspecified kind should be read as UTC, so such timestamps show the correct relative age.

Right now GetRelativeText(DateTime?) computes DateTime.UtcNow - dt?.ToUniversalTime(). ToUniversalTime on a value of Unspecified kind assumes it is local, so the machine's UTC offset gets added to the result. A timestamp read from storage or JSON without kind information, but really in UTC, comes out wrong by that offset. The null-lifting behaviour is correct, and a null dt still has to give an empty string. Local and Utc values already convert as they should.

The fix is to call the existing SpecifyKindIfUnspecified helper with DateTimeKind.Utc before the conversion, using the null-conditional so null still lifts through. I prefer that to special-casing Unspecified by hand because the helper already exists and its tests cover it. I will update the comment to state the UTC assumption. The test takes UtcNow minus three hours, forces Unspecified kind, and expects "before 3.0". That should pass only when the value is treated as UTC, assuming the test machine has a non-zero offset.